The styling and alignment code has noise and a typo. The public style property for the border pen width is misspelled BorderWith and should be BorderWidth, so callers get a correctly named API. Alignment and width code should also drop casts that add nothing, without changing behaviour.

In the header cell's drawing code, an InheritFromColumn vertical alignment falls back to column.DefaultVerticalAlignment and an inherited horizontal alignment falls back to column.HeaderHorizontalAlignment. Each of these is wrapped in a cast to VerticalAlignmentEnum or HorizontalAlignmentEnum before being cast to TextFormatFlags. With the column properties typed as those enums, the inner cast is redundant and hides the real conversion that matters, which is enum to flags. The comment about enum values matching the flag bits stays, because that direct cast still depends on it. I am dropping the inner casts here and in the matching body-cell code. I also want to remove the extra short cast around Math.Max in the width sizing, where both arguments are probably already short.

Separately, Style exposes BorderWith. Renaming it to BorderWidth means updating the constructor default, the copy constructor and the Pen creation in the cell border drawing. Any other callers still need a search, since the old name goes away. A test should check that inherited header and cell alignment still produce the same TextFormatFlags, and that a copied Style keeps its border width.